Several report queries pick between the aggregated chart query (code, description, COUNT per group, with GROUP BY) and the detailed listing by checking `Filtro.TipoDadosConsulta`. Each file checks it against a different enum member, and some of those do not line up with the filter's own type. The hourly regulation, hourly team-dispatch and decision-by-type reports should all use the filter's standard "aggregated data" value. The team-hourly report's "all teams" choice should use its current option name too. Chart mode must reliably produce grouped totals, and listing mode must produce rows.

Today each report method in this partial class builds its SQL in two shapes. When `Filtro.TipoDadosConsulta` equals `eTipoDadosConsultaSaphReports.TipoDadosConsulta_Grafico`, it selects an hour or decision code as "Código", a label as "Descrição" and `COUNT(*)` as "Valor", then appends a matching GROUP BY after `MontaFiltrosSAPHReports`. Otherwise it builds the listing. The same comparison appears several times per method: once at the SELECT, sometimes again for the value column, and once at the GROUP BY.

The trouble is that the member used in the comparison does not match what the rest of the report layer treats as the aggregated-data value. The sibling report files compare against `FiltroReports.EnumTipoDadosConsulta.DadosBucarDB`, `eTipoFiltro.Todos`, `Relatorio.TipoDadosRelatorio.Totalizado` and `eTipoDadosConsult.Sintetico`, and they are all being brought to `eTipoDadosConsultaSaphReports.Dados`. If `TipoDadosConsulta_Grafico` is not a member of the enum, this probably fails to compile. If it compiles through loose enum-to-integer comparison, it is worse, because the wrong branch gets picked without any error. The team-hourly query has the same problem with `eTipoDadosConsultaSaphReportsExibicaoTipoEquipe.SemConsultaTipoEquipe`. The "all teams" option should be `ConsultaTodasEquipes`. I should still check the enum definitions to confirm the exact member names before I rely on them.

I will use `eTipoDadosConsultaSaphReports.Dados` everywhere and not add alias members such as a `TipoDadosConsulta_Grafico` synonym to the enum. Aliases would keep several names for one meaning, and that drift is what caused this. One value across all report files means the caller sets it once and every builder takes the same branch.

The main risk is consistency inside each method. The SELECT and the GROUP BY are chosen by separate `If` blocks. If I update one and miss the other, chart mode emits `COUNT(*)` with no GROUP BY, or a GROUP BY over a listing. SQL Server would reject either. So every occurrence in the hourly regulation query, the team-hourly query and both decision queries has to move together. The team-hourly case is stricter still. The comments say exactly one of the three `ExibicaoTipoEquipe` branches must match, or the SELECT lacks its leading columns. The `ConsultaTodasEquipes` rename therefore has to happen in both the SELECT branch and the GROUP BY branch. That branch groups only on the hour expression and uses the literal 'Todas as Equipes' as the description.

Beyond this file, callers that fill `Filtro.TipoDadosConsulta` probably still need a look to confirm they set `Dados` for chart requests rather than one of the old members. The other report files are being aligned the same way. Anything that still sets `ExibicaoTipoEquipe` to the old name needs updating too.

Tests should pin down the following for each method:
- With `Dados`, the generated SQL has the "Código"/"Descrição"/"Valor" SELECT and a GROUP BY that repeats the non-aggregated expressions exactly: the hour SUBSTRING/CONVERT expression, TE.NOME or E.NOME, or D.DECISAO.
- With any other value, the listing SQL is produced instead.
- For the team-hourly report, each of `ConsultaNomeTipoEquipe`, `ConsultaTodasEquipes` and `ConsultaNomeEquipe` yields a SELECT and GROUP BY pair that SQL Server accepts.
- In the second decision query, chart mode keeps `ORDER BY 3 DESC` so the highest counts come first.